In the ModifyTime property getter, the local that holds the raw attribute text is called `str`. The name says nothing about what the value is, so the parsing code takes longer to read. Give it a descriptive name and leave the parsing behaviour exactly as it is.

The getter reads the "ModifyTime" attribute through XmlHelper.GetAttribute, with DateTime.Now.ToString() as the default. It first tries TryParseExact with the "o" round-trip format, invariant culture and RoundtripKind. If that fails, it falls back to Convert.ToDateTime with the current culture, which covers older files. The raw string lives in a local named `str`, and the name tells a reader nothing. I want to rename it to `modifyTime` so it matches the attribute it comes from.

This is a pure rename inside one getter. The variable is local, so no callers or other code are affected. I keep the parse order, formats, cultures and the setter's "o" output unchanged. No new test is needed for the rename itself. Any existing tests of round-trip and legacy-culture parsing should still pass unchanged, and those are what pin down that the behaviour stayed the same.